Each of the engine test classes (menu, services, multiplayer, battle) carries its own copy of the same log capture: it hooks Unity's log, collects messages and exceptions, and asserts none were thrown. The copies have already drifted apart. Battle tests use a bare empty-check that hides the stack traces, and some classes don't keep the log text at all. This capture should live once in the shared test base, so every engine test gets it the same way.

Today EngineTest only sets up a temporary data path and resets EngineHost, and its Dispose is a plain public non-virtual method. Each subclass re-implements IDisposable.Dispose explicitly, unhooks Application.logMessageReceived, then calls the base Dispose. MenuTests and ServiceTests collect both logs and exceptions. MultiplayerTests collects only exceptions. BattleTest collects exceptions but its tests use Assert.Empty(exceptions), which doesn't print the trace text when it fails. I'll subscribe OnLog in the EngineTest constructor, record every condition into a protected logs list, and record exceptions with their traces. A protected NoExceptions assert joins those traces into its failure message. Making Dispose virtual lets MultiplayerTests override it, call base.Dispose, and then clear its static flags, instead of using the explicit-interface trick.

Order matters here. The handler has to be unhooked before EngineHost.Reset so a leftover handler can't leak across tests. Every subclass then drops its own fields, handler, and interface re-declaration, or it would hide the base members. BattleTests and CombatTests switch to NoExceptions. Any test reading logs should keep passing unchanged. The existing suites, passing as before, are the real check. A useful extra test is a deliberate exception that makes NoExceptions fail with the trace in its message.